The decoding step in the IPC helper that turns a base64 string into a read-only string dictionary is noisier than it needs to be. It uses awkwardly named temporaries (`dicWrapper`, `dic`, `serializedByteData`) that obscure what happens. Tidy it so it reads clearly, without changing what it does.

The method decodes the base64 text with Convert.FromBase64String, which throws FormatException on bad input. It parses the bytes with StringMap.Parser.ParseFrom and copies the protobuf Entries into a new Dictionary. That copy is then wrapped in a ReadOnlyDictionary, so callers never hold the protobuf map itself. The problem is only readability. The byte array is a single-use temporary. "dicWrapper" is a misleading name for the parsed StringMap. The target-typed `new(...)` leaves the dictionary type to the declaration on the left.

I'll inline the byte array into the ParseFrom call and rename the parsed message to stringMap. I'll also build the Dictionary inline inside the ReadOnlyDictionary constructor. I'm keeping the explicit copy because the existing comment explains why it exists: the returned view must not wrap the protobuf map. The FormatException comment stays next to the decode call. Behaviour must not change, so existing tests should still pass: valid round-trips, FormatException on bad base64, and a returned dictionary that doesn't change if the source map does.